The sound volume slider does not reliably drive the tic-tac sound: the manager can pick up an AudioSource other than the tic-tac one under it, so the ticking ends up at the wrong volume. The slider should always control the tic-tac source, which sits on the manager's first child.

SoundManager finds tictacAudioSource with GetComponentInChildren<AudioSource>() in Start. It repeats that lookup in the volume path when the field is null. That call also checks the manager's own GameObject, and it returns whichever AudioSource it meets first. So if the manager object, or another child, has its own AudioSource (probably the case after the related changes elsewhere), the volume code scales the wrong source. Depending on the engine version it may also skip inactive children, which could explain why the null fallback exists at all. The later check that compares volumeSound to 0.15 then sets the volume on whatever source was found.

I'll take the AudioSource directly from transform.GetChild(0), in both places, so the target is explicit. This ties the code to the hierarchy: the tic-tac object must stay the first child, and it must carry an AudioSource. If it doesn't, .audio returns null and the fallback still leaves tictacAudioSource null. Setting its volume would then throw. A test should confirm that moving the slider changes only the first child's source and leaves SourceMusic scaled by initialVolumeMusic.